In the price editor, pressing E or T in the number field switches between "each" and "total". Anything listening to the editor's ToggleChanged event is not reliably told about that switch. Listeners should hear about every real switch, however it was made, so dependent displays stay in step.

The designer code for the editor hooks MouseEnter and MouseLeave on swtToggle but does not subscribe to its StateChanged event. So ToggleChanged probably reaches listeners only through a mouse path. When the E/T key handling on numValue flips the switch, the state changes without telling anyone. I could raise ToggleChanged inside the key handler too. That would just add a second path, and any other way of setting the state would still be missed. Instead I subscribe swtToggle.StateChanged to a new swtToggle_StateChanged handler that raises ToggleChanged, so the switch itself is the one source. I still need to check whether an existing click handler also raises the event. If it does, a click would now notify twice, and that call should go.

The test gets numValue by reflection and sends OnKeyUp with Keys.E, then Keys.T. It checks EachMode after E and TotalMode after T and expects exactly two notifications. That fixes both the keyboard route and the count. Whether pressing the key for the mode that is already active fires anything depends on StateChanged firing only on an actual change. That still needs a look.